The paging helper that the client view models use for their page-number buttons is called Page1, and its only property is Name1. Neither name says what the thing is. It is one clickable page link whose text is the page number. The same unclear pair appears in several view models: as a shared class and as classes nested inside some view models. Anyone reading the paging code has to work out what "Page1" and "Name1" mean. I want these to have descriptive names everywhere they appear, with paging behaving exactly as it does now.

Today each paging view model builds PageEach by looping from 1 to TotalPage or TotalCount. For each number it creates a Page1 whose Name1 is that number as a string. ShowPage is the first five of these, and PageOpen turns the clicked text back into an int with Convert.ToInt32. In this view model, Page1 is a nested class with a Name1 auto-property. Another view model nests its own Page1 with a backing field, and there is also a standalone Page1 in the ViewModels namespace. The problem is purely naming: "Page1" reads like a numbered page, not a link type, and "Name1" hides that it holds the page number. I'll rename the type to PageLink and the property to Name in every declaration and use: the field and property types of PageEach and ShowPage, the list construction, the Take<PageLink>(5) call, and the comments that mention Page1.Name1.

The code suggests something bigger: fold the nested copies into the single namespace-level class. I'm not doing that here. Which class each view model resolves to depends on the nesting. Merging them would change the runtime type that the bindings see, and I want this to be a pure rename with identical behaviour. Consolidation can come as its own step. The local variable page1 becomes page to match.

The main risk is anything that names Name1 or Page1 by string rather than by symbol. XAML binding paths for the page buttons, and their command parameters, probably refer to Name1 and will fail silently at runtime rather than at compile time. I still need to search the views and update those paths. Nothing else should change. With zero records, TotalPage is 0 and the strip stays empty. Non-numeric text still throws in PageOpen. A test should load a known record count and check that PageEach holds Names "1" through TotalPage in order, and that ShowPage holds at most the first five. It should also check that PageOpen on one of those Names sets the page index to that number.